The Enter-key handling in the base form casts ActiveControl to GridControl or TreeList just to read its Name. The cast is redundant noise after the type check. The checks should be simplified to read more cleanly, with Enter behaving exactly as it does today.

When Enter is pressed, the handler checks whether ActiveControl is a GridControl named "gcPrincipal" or a TreeList named "trlAcesso", and in either case calls btnEditar_Click with btnEditar. Each check first tests the type with `is` and then casts with `as` only to read Name. Name is a property every control already exposes, so ActiveControl.Name gives the same value without the cast. Once the `is` check has passed, the `as` cast cannot return null, so dropping it changes nothing. I'm keeping the `is` checks, since the type matters as much as the name.

I could instead use C# pattern matching, such as `is GridControl g && g.Name`. That needs a newer language version than this code may target, and it still binds a variable for no real gain. Short-circuit evaluation stays the same. If a test is wanted, it should confirm that Enter on gcPrincipal or trlAcesso still triggers editing, and that a differently named grid does not.